Orders pulled from a Shopify store are saved to shopify_order with the customer's name and the billing and shipping addresses blank. Shopify puts these inside nested customer, billing_address and shipping_address objects, and the save only reads flat, top-level fields such as those EasyEcom sends. The last-name column is always empty, and Shopify's order note is not picked up either. We want Shopify orders stored with customer id, first and last name, both addresses and the note filled in, so the orders and invoices made from them carry real customer details. EasyEcom orders must keep saving exactly as they do now.

SaveShopifyOrder writes one shopify_order row per ordered item. It fills each column through DynamicText, which takes a list of candidate field names and returns the first one whose value is non-empty. Each lookup is a plain obj[name] inside a try/catch. That suits EasyEcom, whose orders carry flat fields like customer_name, address_line_1, city and pin_code. A Shopify order nests the same data one level down, under customer.first_name, billing_address.address1, shipping_address.zip and so on. Indexing by a single key never reaches those values, so for a Shopify order most customer and address columns come back empty. The column after the customer name is hard-coded to "", so no last name is ever stored for anyone.

The smallest fix is to let DynamicText understand a dotted path. When the object is a Newtonsoft JToken I can call SelectToken(name). For a plain key it behaves like the indexer, and for "billing_address.city" it walks into the nested object. It returns null rather than throwing when the path is missing, so the existing null and whitespace check still applies. For anything that is not a JToken I keep obj[name] as it is, and the try/catch stays in place. I prefer this to writing a separate Shopify save routine. The column list, sizes and types would otherwise be duplicated, and the WooCommerce side already reads dotted paths like "billing.country" through its own Text helper, so paths are a familiar idea in this code.

With path support in place, the fix for each column is to append the Shopify path after the existing names. Customer id falls back to customer.id. First name tries customer_name and billing_name, then customer.first_name, then billing_address.first_name. The last-name column stops being "" and reads customer.last_name or billing_address.last_name. Billing address lines, city, province, zip and country_code, and the shipping equivalents, get their paths too. The note also falls back to Shopify's "note". Because the EasyEcom names stay first in every list, an EasyEcom order resolves to the same value it does today. The only EasyEcom differences are in columns that come back empty today, such as the last-name column, which can now be filled only if such an order happens to carry those nested fields.

There are some edge cases. Shopify sends null for absent fields, and SelectToken returns a JValue of null type in that case. Its ToString is empty, so the whitespace check skips it and the next candidate is tried. That is also why billing_address.first_name is a useful fallback when a guest order has no customer object. A path that points at an object rather than a leaf would return serialized JSON, but every path I use ends on a scalar. I should check that the items DynamicText reads are JTokens as well. They probably are, and plain names like "sku" behave the same under SelectToken. The shop_name parameter still defaults to "EasyEcom", so the Shopify caller probably needs to pass the store's name, and I should confirm it does. I will also update the summary comment to say that Shopify orders land here under the store's name.

The accompanying integration tests make a Shopify store's pulled orders into POS orders at a counter. They look items up by the SKU kept as the item's mapping code. A test should feed an order whose customer and addresses exist only in the nested objects, and then check that the saved row has the first and last name, the city, province and zip for both billing and shipping, and the note. I also want one case with the customer object missing, so the name falls back to billing_address.

An EasyEcom-shaped order should also run through SaveShopifyOrder to pin that its columns are unchanged.